Every time the UPT terminal writes a line to its device log, it works out the log file's location again from the executing assembly's path. That repeated work sits on a path that runs often and never changes while the process is alive. The log location should be resolved once, and logging should behave exactly as before.

Right now the logging method in UPTTerminal runs Path.Combine over Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) and "DeviceLog.txt" on every call. It does this before taking _logSync, and then appends a timestamped line with File.AppendAllText. The assembly location is fixed for the life of the process, so recomputing it on each log call costs reflection and string work for nothing. I'll move it into a static readonly field next to _logSync, computed once when the type initializes, and have the append use that field.

A lazy field or caching per instance would also work, but a static readonly field matches how _logSync is already declared and is simpler. One edge case: if computing the path throws, the exception now happens during type initialization rather than inside the try block around the append, so it would surface as a type-initializer failure instead of being swallowed. That seems unlikely for a normally loaded assembly. A test should confirm that log lines still land in DeviceLog.txt beside the assembly, in the same format.